The stage-select screen's run modes lack test coverage for the Advanced lock. A new player who presses the Advanced run should see "Advanced Mode: Complete at least 5 missions in Beginner Mode to unlock!" with an Ok button, stay on the stage screen after dismissing it, and still be able to start a Beginner run. Advanced should unlock only once missions 0 through 4 are all marked done in the saved data. Its button should look off until then, and in the unlocked state it should start a run in Advanced mode. Tests are needed to pin this behaviour down so it doesn't regress.

The menu tests already drive the title screen through a scripted Player and check things like the desktop quit button setting Host.quitRequested. Nothing yet covers the stage screen's two run buttons or the gate on Advanced mode. I want two facts. The first uses fresh save data on android. It presses buttonStart, waits, then presses buttonRunAdvanced. It expects the exact alert text with an Ok answer. After answering, the look output should still show "-- STAGE". Pressing buttonRunBeginner should then reach "-- PLAY" with StageHandler.stageMode equal to BEGINNER_MODE.

The second covers the threshold, which is the likeliest place for an off-by-one. I build the saved keys missionsGlobalStatus-0 through missionsGlobalStatus-4 set to 1 and first load only four of them. With four, the Advanced button texture should be UIWideButton_Run_02_Off and pressing it should leave us on the stage screen. With all five, the texture should be UIWideButton_Run_02, and pressing it should reach "-- PLAY" with stageMode equal to ADVANCED_MODE. I check the texture name through Loop.buttonRunAdvancedRenderer rather than only the outcome, because the visual lock state is part of what users see. I still need to confirm that Saved accepts key=value strings this way. I also need to check that the lock reads exactly those indices, not a count of any completed missions.